The ticket item log validation in the general ledger back office can quietly work on the wrong data and leave lines in a bad state. When fetching ticket items or ticket item logs fails, the previously loaded list is kept, so a later run can validate a new range against data from an earlier range. Also, when a mismatched line is corrected, a failure of the second, restating post is ignored, and that line's logs then net to zero instead of the line amount. Failed fetches should leave no stale data, and a failed restating post should be reported and stop validation.

Right now the two loaders each call a service (GetTicketItemsByIdList for items, and a similar call for logs) and only replace the held list through SetTicketItemItems or SetTicketItemLogs when response.Success is true. On failure nothing happens, so whatever was loaded for an earlier range stays in memory. ValidateData then compares logs and items that may belong to different ranges and can post corrective logs for the wrong reason. Its doc comment already says it returns false when either list is empty, so I don't need a new check for a failed fetch. If I set an empty list on failure, validation finds no data for this range through the existing empty-list path. That is simpler and more honest than inventing a separate failure flag. I'll set empty lists of TicketItemInformation and TicketItemLogInformation in the else branches and update the comment above the item fetch to match.

The second issue is in the correction loop. For a line whose ExtendedAmount differs from the summed logs, it posts a negating log first. Only if that succeeds does it sleep 5 ms so the entries sort in posting order, then post a log restating the line's values. That second CreateTicketItemLog result is discarded. If it fails, the line's logs sum to zero, and the run keeps going and may report success. The part-1 failure branch already raises OnError with a ValidateTicketItemLogsEventArgs status and returns false. I'll do the same for part 2, with a message naming the item's PrintDescription, and return false. I won't try to undo part 1, because a compensating post could fail too. Earlier lines stay corrected, as the summary already says, and I'll reword that summary from "a first-part post fails" to "a post fails". The inline comment about part 2 also has to change, since it currently describes the result being ignored.

One edge case is the logs fetch failing while the items fetch succeeds, or the other way round. In either case one list ends up empty, so ValidateData returns false early. I should check that whatever shows the status still tells the user something sensible and that the empty-list path doesn't raise its own confusing message.

Tests should pin down three things. After a successful load, a failed fetch leaves the lists empty rather than stale, and validation returns false. A failure on the second post raises OnError with the item-specific message and stops processing of later lines. The success path still produces the negate-then-restate pair, as in the example: logs 30 + 20 = 50 and line 45 give entries of -50 and +45.